Several advanced actions that can be assigned to mouse buttons send the wrong key. Copy sends Ctrl+X and Cut sends Ctrl+C, so the two are swapped. Find sends Ctrl+N, which opens a new window instead of the search box. Next track goes to the previous track and Previous goes to the next. Mute raises the volume and Volume Up mutes. Users who bind these actions get the opposite or an unrelated result, and cutting by mistake can lose data. Each action should send the key its name promises.

The reader thread runs a large switch on the KeyAction value stored in a button slot. For each action it calls FileIO.keybd_event with a raw virtual-key number. The Ctrl combinations press 17, then press and release the letter, then release 17. The media keys send a down and an up event, both with KEYEVENTF_EXTENDEDKEY. When I match the numbers against the virtual-key table, several are wrong. Media_Copy uses 88, which is X. Media_Cut uses 67, which is C. Media_Find uses 78, which is N, when it should use 70, which is F. Media_Next uses 177 (previous track) and Media_Prior uses 176 (next track). Media_Mute uses 175 (volume up) and Media_VolUp uses 173 (volume mute). These read like transcription mistakes made in pairs, not a wrong design.

The fix is to put the right numbers in each case body. For Copy and Cut I exchange the letters. Find gets 70. Next gets 176 and Prior gets 177. Mute gets 173 and VolUp gets 175. The Ctrl press and release order, the extended-key flag on the media keys, and the MapVirtualKey scan-code lookups all stay as they are. Only the virtual-key value changes in each pair of calls, and the scan code follows it because it is computed from the same number.

I could get the same result by swapping the case labels, or by renumbering the KeyAction enum members. I don't want to touch the enum. Its integer values are what sit in the button slots and are probably saved in user profiles or on the device, so renumbering would silently change what existing configurations do. Swapping case labels would work for the swapped pairs. It would leave Find unsolved, though, and it would be harder to read than fixing the body under each label. I also considered replacing the magic numbers with named constants. That would help readability, but the whole switch uses raw numbers and I want to keep this fix narrow.

The VolDown case sits between the changed ones, and I leave it as it is. I should still check that its number is the volume-down key. Also, while I'm in this area, another file changes at the same time. When the reader stops and the connected mouse is the MA960U wireless model, it now sends the output buffer, after zeroing its trailing bytes, as a feature report, so the mouse is taken out of its special mode. That is separate from the key numbers, but both are pinned down by the same new tests.

For edge cases, the key must always be released after it is pressed so nothing stays stuck down. Ctrl has to wrap the letter, so the letter's key-up comes before Ctrl's key-up. The media keys keep the extended flag on both events. A wrong flag changes behaviour on some layouts even when the virtual key is correct.

A test should go through the real reader path rather than call the switch directly. It should set a button slot to the media-center key type, assign the action to the related slot, inject a report, and wait until the logged keybd_event shows the expected virtual key and flags. That means 67, 88 and 70 with flags 0x0 for the Ctrl combinations, and 176, 177, 173 and 175 with flags 0x1 for the media keys. Setting the cases up as a parameterised table makes any future swap show up as one failing row. A second test should close the form and check that the wireless mouse receives the mode-reset feature report.